In the Authentication.Controls control, both layout branches copy Title and Value into throwaway locals named title and value1 before assigning them to the labels. The locals add noise and a confusing name without changing behaviour. Tidy this so the branches read plainly, with no change in what the labels display.

Each branch sets HorizontalOptions and then fills the two labels in layout.Children. In the End branch, index 1 gets the title in bold and index 0 gets the value with no font attributes. In the Start branch, index 0 gets the title and index 1 gets the value. Before either branch writes to a label, it reads Title into a local called title and Value into a local called value1. Nothing else happens in between, so the locals hold the same values as the properties. The name value1 is unclear and only makes the code harder to follow. I can assign Title and Value straight to the label Text properties and drop the four local declarations.

This is only safe if reading the properties directly gives the same result as reading them earlier. Their getters probably just return bindable values. Still, I should check that they have no side effects and that nothing between the old read and the new read could change them. The later comment says Value and Title keep writing to whichever labels now hold them. That logic stays untouched. A test should cover both orientations. It should confirm which label index gets the title and which gets the value, that the bold or none font attributes are unchanged, and that HorizontalOptions is End or Start as before.